Creating a project writes a row into BD_YW_XiangMu and its channel rows into BD_YW_XMTongDao inside one batch transaction. If one of the inserts fails, the other can still be committed, or the transaction can be left open. Project creation must be all-or-nothing so that no orphaned or half-written project is left behind.

The method builds one SQL string that starts with "begin tran". It inserts the project row from parameters such as @XiangMuCode and @CaiJiPinLv, then inserts the channel rows. The rest of the batch, including how it commits, still needs a look. In SQL Server many runtime errors, such as constraint violations or duplicate keys, only end the failing statement. The batch keeps going, so the transaction can commit partial work, or it can stay open on the connection if execution stops before the commit.

The smallest fix is to put "set xact_abort on" at the start of the batch. With that setting, any runtime error rolls back the whole transaction and stops the batch, so neither table gets rows from a failed call. The alternative is to wrap the batch in TRY/CATCH or manage a SqlTransaction in C#. Both are bigger changes to this string-built SQL, and the setting alone gives all-or-nothing behaviour. A test should force the channel insert to fail, for example with a bad value or a duplicate key, and check that no BD_YW_XiangMu row with that XiangMuCode remains and that the error reaches the caller.